The family-type picker control cannot stand in for the older picker that other dialogs were written against. Those callers expect to read the selected family and type entries, the selected ElementType, its Id and its FamilySymbol. They also expect to hand the control a UIApplication, a category, a library tag, a resource-file flag and a load flag, to refresh it for a given symbol and category, and to change the load button's tooltip. The combo box now holds wrapper items rather than the raw type objects, so the current selection code has to work with those wrappers.

Right now the control fills imageGroupComboBox1 from the types that m_doc.GetElementExists returns, grouped by family. GetSelectedType and the selection-changed handler both cast ComboBox.SelectedItem straight to ComboBoxObject and return early when SelectedIndex is -1. The combo box's AddItem now wraps each type in an ImageGroupComboBoxItem, with a "family : type" Text, ProductionName set to the family name and a ComboBoxObject in Value. So those casts have to go through ImageGroupComboBoxItem.Value first, or they throw on the first selection. The Items property should also yield the wrappers typed as ImageGroupComboBoxItem instead of the raw ObjectCollection, so I can group and search them with LINQ.

The bigger need is the surface the calling dialogs use. They treat the selected family as a control whose child controls are the type entries (ImageModelListBoxItem), and they navigate ProductionSelectItem and ModelSelectItem that way. Rather than rewrite every caller, I'll keep a hidden set of family controls under this control. ImageGroupComboBoxItem now derives from Control and hides itself in its constructor, so each family becomes one invisible ImageGroupComboBoxItem added to Controls. Its children are ImageModelListBoxItems whose Text is the type name and whose Tag is the combo wrapper itself. That Tag link makes ModelSelectItem cheap in both directions. The getter finds the family matching the selected wrapper's ProductionName and then the child whose Tag is the selected item, by reference. The setter just assigns the Tag back to SelectedItem. Setting ProductionSelectItem selects that family's first type.

UpdateFamilyItems removes and disposes the old family controls and then rebuilds them from Items grouped by ProductionName. I call it right after Items.Clear() and again after the fill loop. The first call matters because the empty-lookup path exits early, and without it stale family controls from a previous category would linger while the combo box is empty.

The remaining members are thin adapters. SelectedType, SelectedTypeId (InvalidElementId when nothing is selected) and MObjSymbol all go through GetSelectedType. mUiApp stores the UIApplication and picks up m_doc from its ActiveUIDocument when one exists. buildtag maps to m_searchKey. familyCategory maps to m_categoryValue and resets m_rules to a category-Id comparison. bIsProjResFile and familyLoadFlag are plain properties. ChangeContextMenuText sets the tooltip on btnLoad.

UpdateBySymbol should refill only when the load flag differs from the flag at the last refresh or the category changes. That avoids repeated collector queries each time a dialog reselects. m_loadedFlag starts at int.MinValue, so the first call always fills. After that it selects the item whose type Id equals the symbol's Id, or falls back to FirstSelectedIndex, which leaves nothing selected when the list is empty. Selection changes only reach this control if the combo box's OnSelectedIndexChanged calls base, so that override needs fixing in the combo box as well.

Tests should cover these cases:
- Filling a category with two families gives exactly two hidden family controls, each with the right type children.
- SelectedType, SelectedTypeId and MObjSymbol match the selected wrapper, and selecting through ModelSelectItem and ProductionSelectItem round-trips.
- UpdateBySymbol with an unchanged flag and category does not refill, but still selects the requested symbol.
- A null symbol selects the first item.
- An empty lookup leaves no family controls, SelectedTypeId is invalid and no SelectedTypeChanged event fires.